The headless main scene's config service never fetches configs the way it does on a phone. Because of that, a config changed on the server never reaches its model when the app resumes from the background. Tests should exercise the real server-fetch path, so that a server-side change, such as a new maxLives, shows up in the game after resume.

MainScene.Load builds a services GameObject and adds PrefabService, ConfigService, TimeService and other services to it. ConfigService is added with its defaults, so in the headless build it probably never goes down the server-fetch path that a device uses. A test that edits a served config and then dispatches AwakeFromBackgroundSignal therefore cannot see the new value. I want headless to behave like a phone here, so I set the component's fetchConfigFromServer to true right where it is added, before the inactive services object is activated. The alternative is to special-case headless inside the service, but that would move it further from device behaviour. Setting the flag in the scene builder keeps the service unchanged. I also update the Load summary to say the config service fetches as on a phone.

The test points SbsConfigService.serverFolder at a copy of the configs and restores it in a finally block. It starts the full game, changes maxLives from 5 to 7 in the served settings.json, and dispatches the resume signal. After 30 frames, ILives.maxLives should be 7. I still need to check that the existing startup tests keep passing now that the fetch runs during startup.